The resource details view has no regression coverage for values built from several parts. An Observation's reference range is a low and a high quantity, each with a number and a unit. A Goal's start can be a plain date. A Procedure's complications are a list of coded concepts. Each of these should appear in the details text completely and only once. Without coverage, a change to the renderer could silently drop a unit, hide a date or print a complication twice, and nobody would notice. I want tests that pin this down using realistic seeded resources.

The `DetailsFhirServer` fixture already seeds an Encounter, a Condition and a VerificationResult with nested content. It then loops over the types in `ExpandedResourcesTests.Part1`, `Part2` and `Part3` to seed generic resources. The existing VerificationResult test checks that nested lists come out as readable text rather than a `System.Collections.Generic.List` type name. Nothing yet exercises a quantity pair, a date choice element or a list of CodeableConcepts whose text could be rendered twice, for example once from the concept and again from its coding or text.

I am only adding coverage. I seed three more resources through the same `Put` helper: `obs-1` with a reference range whose low is 3.9 mmol/L and whose high is 7.8 mmol/L, `goal-1` with `startDate` 2024-03-01, and `proc-1` with a single complication whose text is "Bleeding". Reusing the fixture is better than spinning up a separate server, because the `Details` helper and the fixture lifecycle already fit this pattern. The generic loop probably also puts Observation, Goal and Procedure under other ids. I still need to confirm those ids cannot be `obs-1`, `goal-1` or `proc-1`, since a later put would overwrite my seeded content.

The new test, `DetailsShowEachPartOfTheirValuesOnce`, asserts three things. The Observation details contain "3.9 mmol/L" and "7.8 mmol/L", which forces value and unit to be joined in that exact form. The Goal details contain "2024-03-01". The Procedure details contain exactly one match of "Bleeding", which I check with `Assert.Single` over `Regex.Matches`. Checking for a single match is the important part: a plain `Contains` would pass even if the complication were rendered twice.

I ignore the first element of the tuple that `Details` returns, as the existing tests appear to. The use of `Regex` means the file needs `System.Text.RegularExpressions` in scope, so I need to check the usings or global usings. If the current renderer formats quantities differently, for example without the space before the unit or as "3.9mmol/L", this test will fail. That would show the renderer needs attention rather than that the expectation is wrong.